When Properties... is opened with two or more 2D objects selected, such as two lines, each object gets a node in the dialog tree. The 2D property pages (point, line, image, fill, symbol) do not appear under their object's node, though. Each one ends up loose at the top level of the tree with no caption to say which object it edits. The user cannot tell which line a page belongs to. Each object's page should sit under that object's own node, and editing it should change that object when OK is pressed.

The plug-in's page-adding handler walks a chain of type checks against the properties object. The first match creates the matching page: point, line, image, filled, or symbol properties. The handler sets the page's data reference and its tree and list images, then returns, so each object gets exactly one page. Every branch adds its page with `e.PageDialog.PageContainer.PageNodes.Add(...)`, which always targets the container's top-level collection. For a single object that is fine. For several objects, every page goes to the top level, beside the per-object nodes rather than inside them.

The event args probably carry a parent page node for the multi-object case. I want to check what `e.ParentPageNode` holds when the dialog is built for a multi-selection, and whether `e.PageContainer` is the same container that `e.PageDialog.PageContainer` gave. The fix in each branch is to add to `e.ParentPageNode.PageNodes` when a parent node exists, and to `e.PageContainer.PageNodes` otherwise. Then the single-object dialog keeps its top-level page. I could factor this into a helper. But the five branches are parallel and short, so writing the same conditional expression inline in each keeps the handler's structure unchanged. I could also change the dialog code to move loose pages afterwards, but that would guess at ownership. Placing each page where the caller asks is simpler and matches the data reference the page already holds.

On edge cases, a null parent node has to fall back to the top level, or single selections would break. I should also check whether other plug-ins add pages the same hard-coded way. They would show the same misplacement, but this handler is the one I'm fixing here.

A test should select two lines and open the properties dialog. Then it finds the open tree dialog, for example through a timer polling the open forms. It should check that the top level holds two members and that the second member's first child is a `Line2DPropertyPage`. Next it types a new length into that page's length field, fires the leave event, and presses OK. Finally it asserts that only the line tied to that node changed: the second line has length 2, and the first keeps 4. The test has to make sure the plug-in's handler is registered once, since plug-in initialization may or may not already have run in the same process.